The item build-up result popup looks up its title, success and failure messages, and confirm-button label by raw numeric text IDs passed to GetLocalText. A reader cannot tell what text each number stands for, and a typo or renumbering fails silently. These lookups should use named, self-describing text identifiers, matching the other UI screens that are being converted the same way.

Right now the popup calls HeroGlobal.Instance.GetLocalText with bare literals. Title and result strings come from the item build-up block, and the confirm label is the shared generic text ID. Nothing beside each literal says what it means, so checking that the success branch shows the success message and not the failure one means going to the localization table. The item build-up UI manager, the adventure result screen and the billing screen all reference this same ID space, including the shared confirm ID, so they need the same conversion for consistent naming.

I'll replace each literal with a named constant on HeroGlobal, such as the build-up title, success, fail, and the shared confirm. I'm choosing constants over a new enum or wrapper because GetLocalText takes an int, and the billing screen does arithmetic on IDs in a loop, which plain int constants keep working. Each constant has to keep the exact value it replaces, and the constants need to be defined before this file compiles. A test should check that the popup's title, result (for both success and failure), and confirm texts are the same as before.